After sending feedback from the About screen, the success or error message box should stay open until the user closes it. It should not close on its own timer. Right now the call passes a message-type value where the message box expects something else, so the box may close on its own. Users need time to read the result.

Both feedback outcomes call uiService.MessageBox with title, text, close button and MessageType.Information. The success path reports About_SuccessfullFeedback, and the catch path shows "An error occurred: " plus the exception message. The fourth parameter of the interaction service's MessageBox appears to be an automatic close delay rather than a message kind. Whatever number MessageType.Information carries is probably being read as that delay, so the feedback result could vanish on a timer. The error path is the worse case, because the user may never see what failed.

I will pass an explicit "no automatic action" value cast to int, with None equal to 0. This keeps the box open until the user closes it. I prefer a named value over a bare 0 because it tells the reader the argument is a close behaviour and not a style. Both the success and error calls need the fix. Other callers of MessageBox that still pass MessageType values probably need the same check. A test should confirm that both feedback boxes receive a delay of 0 and stay open until closed.